On Mono, the workstation's message box shows no text at all: the message label is too short for even one line of its font, so nothing gets drawn. The message box should show at least one full line of its message on Mono, as it already does on Windows, so operators can read prompts such as "Play 1 out loaded".

The dialog's layout code already forces the form up to its MinimumSize, because Mono, unlike Windows, does not hold a form to it. It never checks the label's height, though. labelMessage keeps its designer height of 14 pixels, while a line of its font measures 15 on Mono, and Mono draws no line that does not fit. The fix in the dialog is to raise labelMessage.Height to at least the ceiling of the measured message height, newMessageSize.Height, and to never shrink it. I would rather do that than change the designer value, because it follows the actual font metrics on each runtime.

This file gets the test. On the UI thread it creates a CynodorMessageDialogWindow and reads the private labelMessage through reflection. A timer is started that will record the label's height and close the box, and then Show is called with a real message. After that the test asserts the recorded height is at least the ceiling of MeasureString for the label's text and font. That pins down the "one line fits" invariant on whichever runtime runs the tests.